The end-to-end tests that start the real Ortho program and drive its window with xdotool each carry their own copy of the same code: starting mono on the program with its folders and environment, running xdotool, listing the visible "Ortho !" windows, and waiting for a new one. These copies have already drifted apart in time limits and in how they fail. The quit test should instead rely on one shared way of doing this in the tests' common helper class, so every such test starts and watches the program the same way.

The quit test currently builds its own ProcessStartInfo for mono on the ControleurPrincipal assembly, calls Programme.DefinirDossiers, sets MONO_IOMAP to all, and then polls xdotool up to 100 times at 200 ms intervals for a window titled "Ortho !" that was not there before, asserting non-null at the end. It also has a private Xdotool that asserts the call ends within 30000 ms. The update test does nearly the same, but also sets TMPDIR, polls 150 times, throws a TimeoutException, and its Xdotool waits with no limit. Neither copy is wrong on its own, but the two now behave differently for the same job.

I am moving the starting and window handling into the Programme helper class as public static methods: one that starts Ortho in a given folder, one that runs xdotool with the 30000 ms assertion, one that lists the program's visible windows, and one that waits for a new window. The test then just calls these. I am not putting this in a base test class because Programme already holds the other shared helpers, such as DefinirDossiers and Attendre. The shared starter sets TMPDIR to the folder, which is new for the quit test. That should be harmless, and it probably keeps its temporary files inside its own folder. The wait also gets longer, and a timeout now surfaces as a TimeoutException rather than a failed NotNull.

The update test must switch to the same helpers, and its private copies go away. The quit test should still pin down the same things: clicking at 700,300 on the new window ends the process within 20000 ms with exit code 0, and a user.config appears under XDG_DATA_HOME. The finally block that kills a process that has not exited stays as it is.